The report view model in the report plugin no longer builds against the current client libraries. Types it relies on, including the result a modal page returns, now resolve from different namespaces than the file expects. The report page needs to compile again and keep reacting to modal page results exactly as before, so editing and saving reports stays unaffected.

Today this file imports `Alsaren.IUS.Common.Client.Common`. That import is probably where it picked up `ModalPageResult` and perhaps other helpers. Those types now appear to live in the miviVel client assemblies instead. The type I want is `Alsaren.miviVel.Common.Client.Shared.Common.ViewModels.ModalPageResult`. The file also needs something from `Alsaren.miviVel.Common.Client.ViewModels`, probably the modal page base types the new page view models derive from. So I drop the old IUS import and add the miviVel view-model namespace.

For the result type I use a single alias rather than importing the whole shared namespace. A name like `ModalPageResult` may still be reachable through another imported namespace, and a plain using could make every reference ambiguous. The alias pins the exact type without touching the rest of the file's code.

I still need to check whether anything else in the file came only from the old IUS namespace. If it did, removing that import breaks it.

Other files that compared against the old result type need the same update. A test should open a modal page from the report, return a confirming and a cancelling result, and check that the report handles each as before.